The backpack item view no longer builds. It checks whether an item sells for diamonds or coins through a selling-type enum that the item enums no longer provide. It needs to compile again, and the right price icon and price colour must still appear.

In MbUIBackPack01Item, the comparison `itemTmpl.SellingType == (byte)CItemEnum.ESellingType.EST_DIAMOND` appears twice. The first picks `m_StrDiamondIcon` for `m_SprMoneyType`. The second decides whether `m_LblPrice` is coloured against the player's Diamond balance or against the coin balance. The item enums now express currency as `CItemEnum.EMoneyType`, so the old name no longer resolves. I'll point both checks at `EMoneyType.EMT_DIAMOND`.

I'm keeping the `(byte)` cast and the byte comparison with `SellingType` rather than changing the field's type. That keeps the fix local and leaves the rest of the item template alone. One thing I still need to confirm is that `EMT_DIAMOND` has the same numeric value that the item data stores in `SellingType`. If the values differ, diamond items would silently show the coin icon and be checked against the wrong balance.

Other views such as MbPlant and MbAnimal are being moved to the reorganised enums at the same time. Any remaining `ESellingType` references elsewhere still need a look.

A test should pin down two cases. A diamond-priced item shows the diamond sprite and turns red when `SellingPrice` exceeds `player.Attribute.Diamond` or when there is no player. A coin-priced item takes the other branch.